The board-drop script in the Mytest class has two private methods named `xyz` and `speed`, and neither name says what the method does. Anyone reading the start-up sequence has to open both bodies to follow it. The methods need descriptive names. Behaviour must stay exactly the same.

At start, `Start` finds the `FillMatrix` on "GamePage" and bounces the object up 0.5 with iTween. It then starts the coroutine `xyz`. That coroutine waits 0.5 s, calls `speed`, waits 1.2 s, and disables the Animator. `speed` does not set a speed on its own: it loops over `Play.row` and gives each occupied cell its landing position and fall speed. The doc comments already describe both roles well, so the names are the only thing misleading readers. I'll rename the coroutine `fallAfterBounce` and the method `setFallTargets`, matching the existing lower-camel style here instead of switching to PascalCase.

Both methods are private and are called only inside this class. This `StartCoroutine` call passes the IEnumerator returned by calling the method rather than a string name, so renaming them should not break any caller. Still, I should search the project for any string-based `StartCoroutine("xyz")` or SendMessage use. No test is really needed. A quick play-through should confirm that the bounce, the fall timing and the Animator shutdown look unchanged.